Business-layer callers can't read a module's current row: its title, title for learners, seminar description, availability date and the like. Code that needs these fields has to reach into the data layer on its own. I want a way on this business object to look up a module by id and get its current-version row back, or nothing when there isn't one. That keeps data access in one place.

Right now this class only wraps cache maintenance. The delete-module-cache call runs a stored procedure through DbAccess and, when the return code isn't Success, logs a warning with log.WarnFormat. Nothing here fetches a module's data, even though the stored procedure sp_GetModule exists for that. I'll add a lookup that takes the module id as a string and passes it to sp_GetModule as a UniqueIdentifier @module_id parameter. It runs the call with GetDataSetRows and closes the connection in a finally block, so a failure doesn't leak it. Unlike the delete path, a failed read shouldn't just be logged, because the caller would then silently get nothing. A non-Success code throws DatabaseException, which needs the Exceptions namespace imported.

The result is the first row of the first table, or null when the dataset has no tables or no rows. Callers then have to null-check instead of catching. A malformed id throws from the Guid constructor before any connection opens. Tests should cover three cases: an existing module returns its row, a missing module returns null, and a failing return code raises DatabaseException. Callers that currently go to the data layer themselves probably still need switching over.